The scripts for the wrench and weld tools are written in a noisy style. Every GameObject toggle spells out the parameter name (`SetActive(value: true)`), and transform access goes through `base.transform` or `this.`. That makes these MonoBehaviours read unlike ordinary Unity code and harder to scan. I want them in plain, idiomatic Unity C# with behaviour left exactly as it is.

In WrenchTransform, `Start` switches `Particle` and `Glow` on with `SetActive(value: true)`. `OnMouseDown` measures the grab distance from `base.transform.position`. `Update` moves `base.transform.position` while dragging and toggles the same objects with named-argument calls. None of this is wrong. The named argument and the `base.` qualifier add nothing, because WrenchTransform does not hide `transform` and `SetActive` takes a single bool. Writing plain `SetActive(true)` and `transform.position` compiles to the same calls. The drag logic stays identical: distance is kept at grab time, z is pinned to 0, and the unchained `CheckPos_Wrench*` ifs still let the last true flag win.

I am applying the same cleanup across the sibling scripts for consistency: WeldTransform, WeldTransform2, Wrench, Wrench2, Wrench3 and Wrench_Final. In Wrench_Final this also drops a `this.` on `WrenchTransform`. I'll check that no local or parameter there shadows that field. There is nothing new to test, since there is no behavioural change. A quick play-through of the drag-and-drop steps should still show the glow and particle toggling and the tool snapping to its positions.